In the report editor's property grid, the report margins cannot be edited as a line of text. The grid claims a typed string can be accepted, but typing one fails, and the margins probably show only as an unhelpful type name. Users want to see the margins as "left; right; top; bottom" and type values back in that same form, so small margin tweaks don't require expanding each field.

XRectConverter, an ExpandableObjectConverter, turns an XRect into a string with its ToString. It answers true from CanConvertFrom for strings but does not override ConvertFrom, so a typed string probably ends in the base TypeConverter throwing. The converter also has no text form for the margins object. It appears to be attached to CRMargins, which I take to be its only user, but that still needs a look. I keep the fix inside this converter rather than writing a separate margins converter, so the attribute stays as it is. I also update the summary to describe both roles.

For display, a CRMargins value joins _Left, _Right, _Top and _Bottom with "; ". For input, I split the string on ';'. Only exactly four parts are accepted: each is trimmed and assigned to the Left, Right, Top and Bottom properties of a new CRMargins. I use semicolons rather than commas because margin values may carry decimal commas. Any other part count goes to the base ConvertFrom, so bad input is still rejected. A test should check that converting to a string and back returns equal margins, that extra spaces are trimmed, and that three or five parts are rejected.